Choosing a substrate absorbency preset in the recipe wizard does not stick. The selection is stored and the factor is filled in, but the lookup then snaps back to empty. The chosen preset should stay selected so the wizard keeps the user's choice.

When a preset is picked, the handler stores the definition on substrateAbsorbencyParametersRow, sets Factor from absorbencyDefinition, and then writes the same factor into spinEditSubstrateFactor.DoubleValue. That write fires the spin edit's change handler. The handler treats every change as a manual edit and sets lookUpEditAbsorbencyDefinitionSelection.EditValue to Guid.Empty, so the selection is dropped right after it was saved. I need the spin handler to tell a programmatic write apart from a user edit. The class already has an isUpdate field, so I'll reuse it rather than detach and reattach the event handler. I'll set it around the DoubleValue assignment and have the factor handler return early while it is true.

I'll save the previous value and restore it in a finally block, not force it back to false. That way a write made while an outer update is already running doesn't clear that outer flag too early, and an exception can't leave it stuck on. Typing in the spin edit by hand should still clear the preset, because isUpdate is false then. A test should pick a preset and check that the lookup keeps its Guid and the factor matches. It should then edit the factor by hand and check that the lookup resets to Guid.Empty.